Two IRC connection bugs need fixing. When the server is unreachable, the connect failure escapes the listener thread's error handling, so it is not dealt with like other connection errors. Separately, the local user's ident is a malformed string when it should be just the nick.

Inside the ListenThread lambda, Client.Connect(ServerList, Port) is called before the try block, and only Client.Listen() sits inside it. If the connect throws, for example because the host is unreachable or the port is closed, the exception escapes the thread's error handling. Whatever cleanup or reporting the catch and finally blocks do is skipped. It is probably worth checking that those blocks also reset ListenThread, because the early return on a non-null ListenThread would otherwise block a retry. Moving the connect inside the try is the smallest fix and routes failures the same way a dropped connection is routed.

In Login, LocalUser.Ident is built as Nick + "!" + Nick + "localhost". That concatenation has no '@' and jams the nick and host together, so it is not a valid hostmask. The ident field should hold only the user name, since Host is set to "localhost" on its own, so I set Ident to Nick. A test should connect to an unreachable port and assert the failure is handled without an unhandled thread exception. A second test should check that Ident equals Nick after Login.